The GetNLAccountReportDetailState methods in the VNLAccountReport report frames take parameters with opaque names (A_0, A_1). They also store the result in a temporary just to return it. Readers cannot tell what the arguments are. The method should be easy to read, and its behaviour must not change.

GetNLAccountReportDetailState in the open-item report frame builds a NLAccountOpenItemReportDetailState from VNLAccountOpenItemReportDetailFrame1 and the two incoming arguments. It assigns the new object to a local typed as NLAccountReportDetailState and then returns that local. The parameter names A_0 and A_1 say nothing, though their types show they are the controller and the list state. I rename them to controller and listState and return the new object directly. The local adds nothing, because the constructed type already converts to the declared return type.

The account-balance and e-balance frames have the same method with the same names, so I clean them up the same way to keep the frames consistent. Signature, virtual modifier, argument order and constructed type all stay the same. A caller passing arguments by name would break, but that is probably unlikely for these frames and worth a quick search. A test only needs to pin that the method still returns the matching detail-state type, built from the frame's detail frame.